In BattleTeamPnl, the list of sprites the player has not caught yet is held in a local named `pase`, which says nothing about what it contains. That makes the not-caught row layout harder to read and maintain. The variable should get a name that says what it holds. This is part of a wider cleanup of unclear names across the UI and gyro scripts, and the panel's behaviour must not change at all.

The not-caught section of BattleTeamPnl gets its list from PlayInfo.Instance.GetNotCaught() and stores it in `pase`. If the list is non-empty, the code works out the row count by rounding Count / 3 up. It then creates one battleItemObj per row and moves offsetY down by 456 for each. Each row calls TeamItem.SetData with GetRange(i * 3, 3) when i * 3 + 3 <= Count, and otherwise with the remaining Count - i * 3 entries. The only problem is the name: `pase` gives no hint that it holds sprites not yet caught. I'm renaming it to `notCaught`, which matches the getter and fits beside caughtObj and notCaughtObj.

The name appears only inside this method, so a plain rename with no behaviour change is enough. I'm not pulling the rounding or the range slicing into a helper, because that would make this more than a naming cleanup. The edge cases stay exactly as they are: a null or empty list still skips the block, an exact multiple of 3 gives full rows, and a remainder gives a shorter last row. I need to catch every use, including the Count checks and both GetRange calls, so that nothing refers to the old name. No test beyond compiling is needed. A quick check that the panel shows the same rows for counts such as 0, 3 and 4 would confirm it.